A UmlLifeline's bounding box covers only its two end points. Its bent middle, drawn through the control points, falls outside it, so selection, redraw and hit areas miss part of the line. The box should hold the whole drawn polyline. Resizing must still leave the end points exactly where they are.

Today GetBoundingBox builds a positive rectangle from StartPoint and EndPoint alone. The control points that bend the line sideways are left out, so a line from (0,0) to (90,0) gets a flat box even though it is drawn through (30,20) and (60,20). The fix is for the box to span all four points. That means GeometryUtilities.CalculateBounds over StartPoint, both absolute control points and EndPoint.

The catch is that the transformer's GetLogicalBounds reads Element.GetBoundingBox, while SetLogicalBounds puts the end points on the box corners. Once the box grows, a no-op resize would push EndPoint to (90,20). So GetLogicalBounds has to work from the end points directly. Otherwise I would have to make SetLogicalBounds account for the control points, and that is more invasive. A test should check that the box is (0,0,90,20) and that setting back the bounds it just read leaves both ends unchanged.